In the FindAndReplace component's render code, the "Forward" and "Backward" option values are passed with explicit object casts that add noise and make the builder calls read differently from the rest. The casts should go, with the dropdown rendering and binding exactly as before.

Today the direction select builds two option elements. Each passes its value to AddAttribute as SearchDirection.Forward or SearchDirection.Backward, cast to object first. The select binds through EventCallback.Factory.CreateBinder to _searchDirection, with "value" as the attribute it updates. An enum has no dedicated AddAttribute overload that I expect to compete here, so the uncast value probably still binds to the object overload through boxing. That would make the casts redundant, and dropping them should change neither the emitted attribute nor the binder's round trip. The other call sites in the file have no such casts, so this also makes the code consistent.

I will not swap the enum for a hard-coded string such as "Forward". That would separate the option value from the enum, and any later rename would then break binding without any error. I still need to check which AddAttribute overload is chosen before and after the edit, because a generic or enum-specific overload elsewhere could change how the value is rendered. A test should confirm that both options render the same value attributes as now, that "Forward" is still the selected option, and that choosing "Backward" updates _searchDirection.